The recording-track configuration request writes its RecordingToken and TrackToken elements through a StringBuilder extension call instead of the project's shared Serializer. Both elements should be encoded through Serializer, the way other request bodies are, so the request text stays the same.

For each entry in recordingTracksByToken, the loop clears sbody and writes the prefixed RecordingToken and TrackToken elements with sbody.Encode. It then appends a TrackConfiguration node built by OnvifRules.CreateXmlNode from the track's type and description. The two Encode calls are the only places in this loop that rely on an extension method on the builder. I want them to go through Serializer.Encode, passing sbody as the first argument. Probably other request builders already encode this way, and keeping one path means the name and value escaping is decided in a single place.

I leave the TrackConfiguration part as it is, because it is built by CreateXmlNode and not by Encode. Other callers of the builder extension across the project probably need the same change, and I still need to check them.

A test should build the body for a track whose tokens contain characters that need escaping. It should pin down that the RecordingToken and TrackToken elements come out exactly as before and in the same order. It should also check that each iteration starts from a cleared builder.